The SDK bridge object that the Java side messages through Unity's SendMessage has no handlers for mail count changes, server data, page jumps, tips or UI mode. These messages never reach the game's SDKCallback. They should be forwarded to the game, with numeric values turned into ints. Server data should arrive together with its parsed reward list, so the game doesn't have to parse the JSON itself.

Today the JALDELIX MonoBehaviour only creates its GameObject and marks it DontDestroyOnLoad. When Java sends "OnMailCountChanged", "OnGotServerData", "JumpPage", "ShowTips" or "UseUIMode", nothing on the object catches it, so the game's mInf callbacks never fire. SendMessage from the Java side always delivers a single string, so each handler takes a string. The counting ones, OnMailCountChanged and UseUIMode, int.Parse that string before calling mInf. JumpPage and ShowTips pass the string straight through.

OnGotServerData is the one that needs care. The callback wants both the raw data and a List<GRewardItem>. I parse with the existing QUARORIO_Untity.Json.Deserialize rather than adding another JSON library. I read the "rewards" array defensively. If the root isn't an object, or "rewards" is missing or isn't a list, the result is an empty list and not an exception, so "{}" still reaches the game with no items. An entry that isn't an object is skipped. The deserializer probably gives integers back as long. A small Number helper turns a missing or non-long field into 0. A rewardType that isn't a defined GRewardType maps to 类型未知 instead of an out-of-range enum. Tests should send every message and check that the game hears each one. They should also cover partial reward entries: missing rewardCnt or rewardLevel reads 0, and an unknown type such as 9 becomes 类型未知. The sample program can then show the rewards it got.